The chat panel in the HUD no longer builds against the current GUI control API: focusing its input field and repainting message controls use calls that are probably gone, and the "say something" hint text does not resolve. Chat should build and behave as before.

ChatPanel derives from Control, so inside the class a bare Text most likely binds to the inherited Text member rather than to a type holding the chat hint. The hint string itself now lives in a Text.Chat nested class in the BelroTo.Mod.Gui1 namespace, so I qualify it as Gui1.Text.Chat.SayMessageHint. That keeps INPUT_HINT_TEXT a const without renaming anything that other code may already reference.

The focus and repaint calls move to the control API's ObtainFocus and Invalidate. Switching to the current names beats wrapping the old ones in a local helper. HelpScreen needs the same ForceRedraw-to-Invalidate swap, and the tutorial code probably qualifies Tutorial fully for a similar clash. A check should confirm that focusing clears the hint, that the input field gets keyboard focus, and that faded messages still repaint when their alpha is reset.